In Maven2Version, the private field that caches the snapshot-qualifier regex match is named `snapsHitMatch`. That reads like a typo or a garbled "snapshot", and every reader has to stop and work out what it means. The field sits behind IsSnapshot, GetDateFromQualifier, GetBuildNumberFromQualifier and GetUnresolvedSnapshot, so the confusing name shows up all through the snapshot handling. I want the field to have a plain name that says what it holds. This is a readability fix only. Parsing, comparison and every public result must behave exactly as they do now.

Today the class holds a `Lazy<Match>` field called `snapsHitMatch`. The constructor sets it up so that the first access runs `SnapshotQualifierRegex()` against `Qualifier`, or yields `Match.Empty` when the qualifier is null. Four members read it. `IsSnapshot` checks `.Value.Success` behind a non-empty qualifier check. `GetDateFromQualifier` joins groups 2 and 3 and parses them as "yyyyMMddHHmmss" in UTC. `GetBuildNumberFromQualifier` parses group 4 as a BigInteger. `GetUnresolvedSnapshot` replaces the matched text with group 1 plus "SNAPSHOT". The logic is fine. The name is the only problem: "snapsHit" gives no hint that this is the snapshot pattern match, and a reader could take it for a hit counter or something cache-related.

I'm renaming it to `snapshotMatch`, which says exactly what it holds: the match of the snapshot qualifier pattern. I could instead drop the field and call the regex directly in each method, or turn the field into a private property. That would change behaviour, though. The doc comment above the field promises the pattern runs at most once per instance, and I want to keep that lazy caching. I'm also leaving the type as `Lazy<Match>` and the constructor lambda as it is, so thread-safety mode and evaluation timing stay identical. This is a pure identifier change.

There are no edge cases in the logic because nothing in it changes. The null-qualifier path still yields `Match.Empty`. `IsSnapshot` still short-circuits on an empty qualifier before touching the lazy value. Each method still reads the same group indices: 1, 2 and 3, and 4. The one risk is missing a reference. All the uses I know of are inside this class: the constructor, `IsSnapshot` and the three snapshot helpers. The field is private, so nothing outside the class can refer to it. I still need to search the project for the old name to catch any stray mention in comments, and, since the class is partial, in its other part, which probably holds the generated regex. Reflection-based access in tests by field name is unlikely but worth a quick search too.

Because the field is private and its type and initialisation stay the same, nothing else needs to change. There is no public API impact and no serialization concern that I can see, since it's a readonly runtime cache. It's still worth checking whether the class is serialized anywhere through field-based serializers.

Existing tests should keep passing unchanged, and that is really what matters here. If coverage is thin, tests worth pinning down are these. A timestamped version such as "1.0-20240115.093000-7" should report `IsSnapshot` true, a date of 2024-01-15 09:30:00 UTC, build number 7, and an unresolved snapshot of "1.0-SNAPSHOT". A qualifier carrying an impossible month should return null from `GetDateFromQualifier`. A version with no qualifier should return false and null from all four members. Those tests confirm the rename didn't disturb which field each member reads.